Two problems appear in the game scene. First, when the score progress bar is set up more than once, for example on replaying or restarting a level, each progress star picks up another copy of its movement behaviour. The stars then animate unpredictably and the object fills with duplicates. Second, after a rewarded video ad, any outcome that is not "skipped" is treated as a completed view, so a failed ad still grants the reward. The stars should animate cleanly however many times they are set up, and the reward should be granted only when the ad is actually watched to the end.

In the progress-bar setup, each of ProgressStar1, ProgressStar2 and ProgressStar3 calls AddComponent<MoveSprite>() without any check. It then sets Duration, FromPos and ToPos and calls Disable(). If this setup runs again on the same objects, every run stacks another MoveSprite. The old instances keep their earlier From/To positions and can still fight over the transform. I plan to look up an existing MoveSprite first and add one only when none is found, then reconfigure it. The rest stays as it is: the positions, the 0.3 duration and the Disable() call. I could remove and re-add the component each time, but reusing it is cheaper and keeps any references other code may hold to it. Whether anything else adds MoveSprite to these stars still needs a look.

In the ad result handler, one branch handles the skipped case: it logs LogRewardVideoSkipped and shows the watch-entire-ad bubble. A bare else then grants the booster or time reward. That means ShowResult.Failed ends up in the reward path. I'll narrow that branch to ShowResult.Finished, so Failed falls through and does nothing. Whether a failed ad should show some message to the player is a separate question that I'm not settling here.

Tests should check two things. Running the progress-bar setup twice must leave exactly one MoveSprite on each star, and that component must carry the latest ToPos. A Failed ad result must grant no reward and must not log a skip, while Finished still grants the reward.